Several local variables in the hosting and startup code have misleading or meaningless names. In SetConsoleTitle, em2SApplicationOptions holds an Em2sRuntimeConfiguration, not options. Rename such locals so each name says what it holds, with no change in behaviour.

In SetConsoleTitle the service resolved from host.Services is an Em2sRuntimeConfiguration. The variable holding it is called em2SApplicationOptions, with an odd capital S and the word "options". Anyone reading it would expect an options type. I'll call it runtimeConfiguration to match the type. The title string keeps the same format and still reads ApplicationName, the urls value and ProductVersionWithoutCommitId, so the console title does not change.

This is part of a wider naming cleanup, and the same kind of rename applies elsewhere. longNetwork becomes networkParts. trimmedRequestUri is never trimmed, so it becomes requestUri. founded and foundedModules become ignoreLicenseCheckAttribute and foundModules. middlewareType and middlewareType2 get names for the NSwag types they hold, and sendActions becomes postConfigureServicesActions. Each rename stays local to a method, or in IsUriMatching's case a private parameter and its caller, so nothing outside those spots needs updating. No new test is needed. Building the project and running the existing tests should be enough to confirm nothing changed.